The search page doesn't work as it should. The search view model never sets itself up, so its database access, result list and commands (picture, share, copy, tapping an item, clearing, typing) have nothing to run against. Searches are also pinned to a fixed value and ignore the knowledge type the user is browsing. Search should work from the start and return results for the current type.

SearchViewModel has no constructor. dbSqlite, the knowls collection and every ICommand property (KnowlPictureCommand, KnowlShareCommand, KnowlCopyCommand, ItemTappedCommand, SearchClearCommand, TextChangedCommand) stay null. Bindings to them do nothing, and a search would fail on dbSqlite. ClearIconColor's getter probably expects a clearIconColor backing field that isn't declared yet, so I'll add one. I'll add a parameterless constructor that creates the SQliteDatabase, starts Knowls as an empty ObservableCollection so the list binds before the first search, and wires each command to its existing On… handler. Building everything in the constructor avoids the trap of assigning commands after other setup work has already run.

In the search method, the keyword is upper-cased and SearchKnowledges is called with a literal 1 and Global.DefaultSort. The comment calls that 1 "page 1", but it probably fills the type argument, so results are always limited to one type. I'll pass Global.TypeID and update the comment. The collection is still replaced wholesale on each search. One edge case needs a look: what Global.TypeID holds if no type has been chosen yet. A test should check that all commands are non-null after construction and that a search only returns knowledge of the current Global.TypeID.